Loading the field definitions for this Oracle schema object fails. The initializer registers EC_ID, TYPE, BITS and BITS_LENGTH several times each. The collection rejects a key that is already present, so the list is never built and the type cannot be used. Several sibling schema classes have the same problem. What I want is for initialization to finish and to leave exactly one definition per column. Where a column is listed more than once, the definition listed last should apply. This matters because any code that reads or writes these rows depends on this list.

Inside the `!retInit` block, `ret.Add` is called three times in a row for each column. The calls differ only in the type code or length, for example 119 versus 126 for EC_ID, or lengths 0 versus 4000 for BITS. `ret` is probably a dictionary-like collection keyed by column name, so the second `Add` for EC_ID throws on the duplicate key. That means `retInit = true` is never reached and `ret` is left holding a single entry. Every later call re-enters the block and throws again on the first `Add`, so the failure repeats.

I am keeping the first `Add` for each column and turning the repeated entries into indexer assignments, `ret["EC_ID"] = ...`. A key is still inserted only once, but each later definition overwrites the earlier one, so the last one listed for a column is the one that stays. Deleting the duplicates would also stop the exception. However, the sibling classes do not always end on the same definition they start with. In one of them INVOICE_ID ends at 119 and BITS ends at length 0. Changing the calls mechanically keeps the outcome predictable across every file, without my having to judge which entry is correct in each one. In this file the final values happen to match the first `Add` for every column. The order of the columns is unchanged, and `retInit` is still set last, as the comment requires.

The other schema classes in this namespace need the same treatment, and I will check the files not covered here for the same pattern. A test should build the list and assert three things: no exception is thrown, exactly four keys are present, and each entry matches its final definition. Those are EC_ID with type code 126, key, length 15; TYPE with 104, key, length 1; BITS with 102, not key, length 4000; and BITS_LENGTH with 107, not key, length 22. A second access should return the same contents.